The synthesis CSV files produced after each import check do not keep the casing of the report names set in the configuration. The whole path, folder included, comes out in lower case, except for the "_SYNTH" suffix. A report configured as, say, "Rapport_Charge_MatMed" therefore yields a CSV whose name no longer matches its HTML report. This confuses users, since the CSV name is meant to help them find it. The CSV, and the UM/SAC XML error file, should sit next to their HTML report under the same name and casing, differing only by suffix and extension.

Every import screen builds the CSV export path the same way. It takes the HTML report FileInfo, built from _repTrav plus an AppSettings key (RAPPORT_CHARGE_MATMED, RAPPORT_CHARGE_SPEPHARMA, RAPPORT_CHARGE_DISPOMED, RAPPORT_CHARGE_CPTTHONOACTLLIBOQN, RAPPORT_CHARGE_CPTTHONOACTLLIBDGF and others) with ".html" appended. It then calls FullName.ToLower().Replace(".html", "_SYNTH.csv"). The ToLower applies to the entire full path, not just the extension. The resulting name is an odd mix: a lower-cased directory and base name followed by an upper-case "_SYNTH" and a lower-case ".csv", because the replacement text itself is never lowered. The file ends up in the same place, but it no longer matches its sibling HTML report, and the inline comment says this name is imposed precisely to help the user.

The cause is plain: ToLower was probably there so the Replace would match ".html" whatever its case. The HTML path always ends in a literal lower-case ".html" that we add ourselves, so the match never needed it. Dropping ToLower keeps the configured casing and still replaces the extension. Lowering the path also relies on culture-sensitive casing rules for the folder name, which can surprise, and it would point to the wrong folder on a case-sensitive file system. None of that adds anything.

I could also rebuild the name from Path.GetDirectoryName and Path.GetFileNameWithoutExtension. That is stricter, because Replace substitutes every occurrence of ".html", not only the trailing one. A folder or configured name containing ".html" would still be altered. That was already true before, and I am not addressing it here; it is worth a look later. I prefer the smaller edit. It keeps the one-line pattern identical across all screens, and the behaviour change stays obvious: only the casing differs. One nuance is that Replace is now case-sensitive. A path segment containing ".HTML" in upper case used to be rewritten too and now is not, which is closer to what we want anyway.

The pattern appears twice per import control in this form. It is set once during initialisation, for ChargeMaterielMedical, ChargeSpePharma, ChargeDispoMed, HonoActLibOqn and HonoActLibDG. It is set again in each check handler just before GenererCSVStandard writes the file. Both sites must change together. Otherwise the control would display one name while the file is written under another.

The same expression lives in the other import screens. The rolling-equipment and prosthesis screen covers ifSejourAppareilRoulant and ifConsoMinuProthese. The SIIPS, UO and minutes screen covers ifConsoSIIPS, ifConsoUo and ifConsoMinute. The UM/SAC screen also derives an XML error file path the same way. All of these should be handled at the same time for consistency. I still need to search the project for any remaining ToLower().Replace(".html" usages so none is missed. Anything that looks up an existing CSV by a lowered name, if such code exists, would also need checking.

A test should configure a report name with mixed case and run a check. It should then assert that the CSV's FullName equals the HTML report's path with ".html" replaced by "_SYNTH.csv". Directory and base name casing must be preserved exactly. For UM/SAC, the XML error file should follow the same rule. A test with an all-lower-case configured name should show an unchanged result, apart from "_SYNTH", which was already upper case. That confirms existing setups keep producing files in the same place.